When the player adjusts the effects or music volume slider, the saved setting lands under the other slider's key. So after restarting, the music slider shows the effects position and vice versa. Each slider's position should persist under its own setting.

In SoundButton, after a slider is moved, the code saves the SlideBar's localPosition.x to PlayerPrefs. The key depends on slider.sliderBarTarget. Right now the branches are crossed. When the target is SlideBarTarget.EFFECTS it writes "PetItOut.musicVolume.x", and when it is SlideBarTarget.MUSIC it writes "PetItOut.effectsVolume.x". Each slider's position therefore gets stored as the other's. Whatever reads these keys back at startup would place the sliders swapped. Probably the applied volumes would swap as well.

The smallest fix is to swap the two key strings so EFFECTS maps to the effects key and MUSIC to the music key. I leave the branch structure alone. I should not swap the keys on the reading side instead, because other code probably reads these keys by name, and that would spread the confusion. A quick test is to set effects low and music high, reload, and check each slider comes back where it was left. Players who already saved values will find them swapped once, which is acceptable.